The shared library's common helpers module exposes general-purpose helpers like accent stripping and null-to-empty conversion to every program that references it. Those should stay internal so they don't clutter or collide with the host's own. Library code also needs a consistent way to read an on/off ini setting as a Boolean.

Today EffaceAccent, which maps codes 192 to 255 onto plain letters, and videsinull, which turns a string, number, date or field object into a string, are Public members of a Public Module. So every project referencing this assembly sees them unqualified, next to the DAO helpers the host is meant to use. The host probably has helpers with the same names, which risks ambiguous calls. Making both Friend keeps them callable inside the library and takes them out of its public surface. videsinothing stays Public. I still need to check that nothing in the host calls the two functions I'm narrowing.

On/off settings come from the ini as integers. I want one internal helper that is True only when the value is exactly 1, and Friend for the same reason. Any other value, including 0 and -1, gives False. That is deliberate: only the ini's 1 means on. Tests should pin 1 to True and 0, -1 and 2 to False, and confirm that the library still builds with the narrowed members.